Indexing of the apex-column and floor-beam collections is written two ways in the modal mass code. Some places spell out `.Item(...)` on `PoteauxFaitage` and `PoutresPlancher`, while elsewhere, sometimes in the same expression, the short indexer form is used. This makes the long distance and rescaling formulas harder to read and compare. I want these accesses written in one consistent short form here, matching the export, import and finite-element load code for the same collections. The numbers must not change: the concentrated and distributed masses applied to each element must stay exactly as they are.

In the modal mass section of `Cls_Portique`, the rafters of the second half of each span place their loads relative to the ridge post's key node 1. Every distance there goes through `Distance2NoeudsModal(PoteauxFaitage.Item(k \ 2).NoeudsClefModal(1), ...)`. This is repeated in the concentrated-load range test, in the rescaling of `minc.x`, and in the distributed-load overlap test. It also appears in the node 1 and node 2 clipping branches that compute `c`, `mrep.x1` and `mrep.x2`. The floor-beam block does the same with `PoutresPlancher.Item(k).NoeudsClefModal(0)`, even though the surrounding code in that block already reads `PoutresPlancher(k).ChargesConcentreesELU`. The comment above the rafter test already speaks of `PoteauxFaitage(k \ 2)`. So the code and its own comment disagree on how the collection is indexed.

There is no functional defect to chase. The problem is readability in formulas that are already very long. When I compare the node 1 and node 2 branches, or check that numerator and denominator measure from the same key node, the extra `.Item` makes the lines longer and breaks up the pattern. The other files touching the same collections are being brought to the short form too. That covers the APEXCOL and FLOORBEAM export, the apex-column import with `ElementEnTravee(i)`, and the finite-element load placement with `NoeudsClef(0)`. Leaving this file with the long form would keep the inconsistency in exactly the place where it costs the most to read.

The short form `PoteauxFaitage(k \ 2)` works because these collections expose a default indexed property. Writing `.Item(...)` and leaving it out call the same member, so the change is purely about how the code is written. I am deliberately not touching `Poutres.Item(k)` or the inner `.Item(m)` on `ChargesConcentreesELU` and `ChargesRepartiesELU` in this pass. Rewriting every access in these expressions would turn a targeted cleanup into a sweep of the whole method, and make it harder to confirm that nothing but the indexer spelling moved. I am also not pulling the repeated `Distance2NoeudsModal` calls into locals. That would be the bigger readability win the code invites, but it changes evaluation structure, and I would rather do it separately with its own check.

The edge cases are the same before and after. The index is still `k \ 2`, an integer division, so the ridge post chosen for a given rafter is unchanged. An out-of-range index still fails in the same way, since the same indexer runs. The comparisons keep their exact operators: `IsGreaterOrEqual`/`IsSmallerOrEqual` for concentrated loads, strict `<` and `>` for the overlap test, `<=` for the node 1 clip and `>` for the node 2 clip. The only risk is a typo while editing one of these dense lines, such as a dropped parenthesis or a swapped `ConnecElem(NumOrdreElement, 1)` and `2`. I need to keep every argument in place.

Beyond this file, the related files need the same substitution for `PoteauxFaitage`, `PoutresPlancher`, `NoeudsClef` and `ElementEnTravee`. I should search the project for any remaining `.Item(` on these four collections so the style ends up uniform rather than half-converted. If any of them turns out to be a type without a default property, the build will say so immediately.

For testing, a pure restyle should show no difference. It should compile cleanly. On a portal frame with at least one apex column span and one floor beam span, carrying both concentrated and partial distributed ELU loads, the concentrated and distributed modal masses applied to each element should match the current values exactly. That includes the 0..1 positions and the `m1`/`m2` intensities. A distributed load that straddles an element node is worth including, so both clipping branches run.